Listing FTDI devices by location does not give us the location values. The locations are dropped, stale entries can linger between calls, and the name list probably fills with junk from an unused buffer. Listing by location should yield only the locations.

In the by-location branch, FT_ListDevices fills the Location reference, but nothing stores that value. Because I is FT_OK, control then falls into the shared string-decoding block. That block decodes buffer2, which this branch never filled, and probably appends the result to the name list. DevicesListedByLocation is also never cleared at the start of a listing, unlike DevicesListedByNumber and DevicesListedByName, so entries from an earlier call could stay.

I will clear DevicesListedByLocation alongside the other two lists. When the call succeeds, I will add Location right where it is read. I will also guard the decoding block so it skips when dwListDescFlags is FT_LIST_BY_INDEX | FT_OPEN_BY_LOCATION. The branch is already chosen from that flag value, so the guard matches it and the description and serial paths behave as before. A failed location read should add nothing. The test should call ListDevicesByLocation, check that the location list holds exactly the reported values in order, and check that DevicesListedByName stays empty.